The PaintCode drawing classes use local names that don't say what the values are for. In the text drawing method, the frame rectangle is called `spare`. It is the rectangle the text is wrapped to, clipped to and centred in, so the name is misleading. Other drawing files have the same problem, with names like `epx`, `white` and `fsprop2`. These locals should be renamed to describe their role so the code is easier to read. Rendering must not change.

In this method, `spare` is an SKRect built from the frame. It is used in three places. Its width, cast to int, is the wrap width passed to `TextStyles.Layout1.get`. It is the rectangle for `ClipRect`. Its left, top and height feed the `Translate` that centres the `StaticLayout` vertically. The rectangle is the text's box, so I'm renaming it `textRect`. That matches the nearby comments, which already talk about the "rounded frame" the text wraps to, is clipped to and is centred within. I considered reusing `frame` directly, but a separate rectangle is built from `frame`, and the wrap, clip and centring code should keep using that rectangle, not the raw frame.

This is a rename only. The construction, `(int)` truncation, clip operation, anti-alias flag and centring arithmetic all stay the same, including the negative offset when the layout is taller than the frame. `Save` and `Restore` also stay paired. Every use of `spare` in this method has to change, or it won't compile. The same approach goes through the sibling files. `epx` and `white` become `fillColor`, because one of them isn't always white. `showShadowShadow` and `noShadowShadow` become `visibleShadow` and `hiddenShadow`. `fsprop*` becomes a name for each layer paint. Since behaviour shouldn't change, the best check is that it still compiles plus a snapshot render of each drawing before and after, comparing the pixels.